The debug screen's level path has no test coverage. Two things need to be pinned down. First, on a device with no session, choosing level 2 and pressing Start must end with an anonymous account on the server. Second, for a player still in the tutorial, setting level 2 must mark the tutorial as finished on the server. Without these checks, either flow could quietly break the way into the saloon.

I am adding two end-to-end tests for the debug screen, in the same style as the other World tests in this class. In each one I start DebugScene, tap Level, type 2 into popupInput, confirm, tap Start and run until SaloonScene loads. The first test runs on a fresh world with no folder and waits for OnSSOSignUpResponseMessage. That matches my reading of the flow: Start asks the account service for an anonymous session at the address in the server's settings, the panel's own handler takes it, and the game then signs the account up. The assertion is that the server's only player is anonymous. Using Single() also checks that exactly one account was made.

The second test needs a player who already exists and is still in the tutorial. I build it in a throwaway World with World.NewPlayer and reuse its folder. I then wait for a successful OnSSOSignInResponseMessage before using the panel, because the step should reach the server with the level edits while the panel is connected. I think it should not be sent only at Start, but that still needs a check. The assertion parses TutorialStep and expects TUTORIAL_FIXED_STEPS.END. Both flows cross socket threads on the way into the saloon, so they probably depend on the start-up marker being made only on the main thread.